A thrown TypeError caught by try/catch should stringify as "TypeError: bad" when its message is "bad", the way scripts expect. Today the test only checks that the catch branch runs. It never looks at the caught value, so a wrong or empty error object could go unnoticed.

The current ThrownErrorCaughtByTryCatch program makes a function that builds a TypeError through the BuiltIn TypeErrorConstructor with New(1) and throws it. The try calls that function, and the catch block returns a fixed "caught" string. That proves control reaches the handler. It does not prove that the exception value reaches the handler intact, or that an error object turns into a string with its name and message. To pin both down, I make the catch branch return e + "" by pushing an empty string and using the Add op on the caught value. The expected result becomes "TypeError: bad".

Concatenation is better than a dedicated toString call because it goes through the ordinary addition path, which must convert the object to a string. This depends on the handler leaving the caught value on the stack, and on error objects converting to name plus ": " plus message. I still need to check that the engine supports both. If not, the other changes need to make it so.